The MwPharm calculation code in SybeTia.Core.MwPharm reads several user settings from the MwPharm application's settings: pssdos and the switches that hide the "other drug error", route-of-administration and missing-dosage-units warnings. It reaches them through a short alias named just "Properties". As the surrounding projects are reorganised, that bare name is no longer unambiguous, which breaks the build or binds to the wrong settings. These reads should keep resolving to the MwPharm application settings so dosing and warning behaviour stays exactly as it is.

This file lives in namespace SybeTia.Core.MwPharm but pulls its configuration from SybeTia.WinForms.MwPharm.Properties through a file-level alias called Properties. Seven places go through it. The dosing setup assigns Properties.Settings.Default.pssdos to DosMan.Settings.pSSdos and, in two other spots, to TActiveX.DosManX.Settings.pSSdos. The exception handlers check ShowOtherDrugErrorWarning and ShowWarningMessagePMethods before showing messages 119 and 118. The two missing-dosage branches check ShowWarningMessageIfNoDosageUnits before showing message 120.

The weak point is how C# resolves a simple name. An alias declared at the top of the file belongs to the compilation unit and adds no member to the global namespace's declaration space. Inside namespace SybeTia.Core.MwPharm, the compiler first searches the members of SybeTia.Core.MwPharm, then SybeTia.Core, then SybeTia, and only after that consults the compilation-unit usings. If any of those enclosing namespaces holds something called Properties, that member wins over the alias. A Properties namespace for a project's own settings or resources is the usual case. The reorganisation going on around this file, with connection strings, the login form and the error handler being moved between projects, makes such a collision likely. It probably shows up as "Settings does not exist", or in the worse case it compiles against another Settings class that has a same-named member.

Renaming the alias to MwPharmProperties removes the clash, because nothing in the enclosing namespaces is called that. I could instead fully qualify every use as SybeTia.WinForms.MwPharm.Properties.Settings.Default. That works too, but it is longer, and it is still open to the same kind of shadowing if SybeTia.WinForms ever turns up under a nearer scope. The global:: prefix would be airtight but noisy across seven sites. I could also move the alias inside the namespace block, but then it would itself shadow any legitimate Properties member there, which just moves the problem. A distinct alias name keeps each call site readable, and the only decision is that one name.

Every use of the old alias in the file has to switch, including the ones buried in the catch blocks and the TActiveX branch. If any is missed, it either fails to build or quietly resolves to the wrong Properties. I'll search the whole file for "Properties." rather than trust memory. The code-behind in SybeTia.WinForms.MwPharm, such as the main form's use of Properties.Settings.Default.ShowLicenceExpirationWarning, can stay as it is. Those files sit inside the owning namespace, where Properties correctly means their own settings. Other Core files that use the same alias trick probably need the same rename, and that still needs a look.

Behaviour must not change. A check should confirm that pSSdos on both DosMan and the shared DosManX still equals the value configured in the WinForms settings. It should also confirm that turning each of the three Show… switches off still suppresses its message. The onlyOneWarningMessage… flags keep governing repetition as before. A clean build of the solution is the main guard here: a compile error is exactly how a wrong binding would most likely show itself.